Several report designer routes are hooked up to the wrong operations and expect the wrong request bodies. Deleting a report treats the body as a paged selection filter and runs a bulk delete. Checking a report name runs the variable-name check. The general validate route only checks a formula. The cycle-relationships route runs a permission check on a report parameter. The designer client sends one report key, a report definition, the full report being saved and a list of relationships, so these calls give wrong or misleading results.

Today /delete binds a ReportSelectedPagedRequest, turns it into a report parameter through PopulateReportParameterFromReportFilter and hands that to DeleteReports. That is a bulk, filter-driven delete on a route meant to remove one report. The three validation routes all bind a ReportParameter and call ValidateVariableReportName, ValidateFormula and ValidateCycleRelationshipsPermission. Those check a variable name, one formula and a permission, not what the designer is asking about.

I'm binding each route to the shape the client actually posts. /delete takes a ReportParameter and calls DeleteReportWithAuthorizeHandler with its ReportKey, so a single report is deleted and authorization goes through the handler-based path. /validateReportName binds a ReportDefinition for ValidateReportName. /validate binds a ReportSavingParameter for ValidateReport. /validateCycleRelationships binds a List<Relationship> for ValidateCycleRelationships. I keep the monitoring flags as they are: false for delete and name checks, true for the other two. I won't adapt the old request types with more Populate-style glue, because that would keep the wrong operations behind the same URLs. I still need to confirm that each of these methods exists on IReportDesignerLogic with matching signatures.

Edge cases: a delete with an empty or missing ReportKey, which probably binds to Guid.Empty and should fail cleanly. An empty relationship list. Callers still sending the old bodies will bind to defaults, so the client calls need checking. Tests should show that /delete removes only the keyed report and respects authorization. They should also show that the cycle route flags a cyclic list and accepts an acyclic one, and that name validation rejects a duplicate report name.